Connecting to Wi-Fi fails or produces a broken profile when the SSID or key contains markup characters such as &, <, >, or quotes (for example "R&D <lab>"). Those values should be stored literally so the connection works. Also, connecting repeatedly without disconnecting keeps piling up connection-notification subscriptions, so a single Disconnect no longer fully detaches them. Repeated connects should leave exactly one.

The connect path builds the profile by passing the raw SSID, its hex form, and the raw key into the ComResources.ConnectionString template. That template is probably XML, because the comment says it holds the SSID as text and as hex. An ampersand or angle bracket in the SSID or key then corrupts the markup handed to SetProfile. I'll escape the text SSID and the key with SecurityElement.Escape, which covers &, <, >, " and '. The hex SSID stays as it is, since it is built from the raw string and escaping it would change the bytes. The SSID passed to Connect is still the raw value, and the profile's name element should come out the same once parsed.

The handler is currently added on every connect that reaches that point. Disconnect removes one subscription per call. I'll remove the handler first and then add it again. This is a no-op when nothing is subscribed, and it needs no extra flag to track state. A test should connect using "R&D <lab>" with a key like a&b<c>"d' and assert that there is no error and that the interface name reads back literally. Separately, I still need to check that repeated connects fire the notification only once.